In the gacha movie setup, the local that holds the current draw's currency type is called `Kinds`. The name is capitalised like a type or field, and it doesn't say what the value is. Rename it to something clear so the crystal-versus-other box selection reads plainly. Behaviour must not change.

Right now the setup code declares a `BaseGacha.UseCostType` local named `Kinds` and sets it to `Crystal`. It then immediately overwrites it with `KJGachaController2.NowGachaType`. After that it compares it against `Crystal` to decide between `Boxes[1]` and the other box and lid animator. The PascalCase name looks like a member or type. "Kinds" also says nothing about it being the cost currency. I'll rename it to `costType`, which matches the enum it holds and the existing comment about crystal draws.

I'm keeping this to a pure rename. I'm leaving the redundant initial `Crystal` assignment and the reassignment as they are, so the branch logic stays exactly the same. If the variable is used anywhere else later in the method, every use has to be renamed along with it, so I'll check the rest of the method. Since nothing observable changes, no new test is needed. Compiling and confirming that crystal draws still pick `Boxes[1]` is enough.